Sound settings saved in an earlier run do not take effect when a player-driven scene such as the game or the main menu starts. The music volume, the sound volume (NGUI and SFXManager) and the chosen melody set should apply from the first frame. This should hold without visiting the options screen, so tests can rely on stored preferences.

Today only the options scene wires the sound-setting controllers. The helper file has Obj, Add and Clip, so building them is easy. A scene like "loading" or "mainmenu" therefore has no MusicControler, MelodySetController or AudioMasterController. Stored volumes and the melody set only take effect once the options scene runs. I'll add a shared helper that builds these controllers with no on-screen control. It makes a "Music" object with a looping AudioSource over two tracks and the MusicControler. It makes a "Melody" object mapping music and sound indices. It makes an "Audio" object whose audioSrcObjects are passed in by each scene. A helper avoids copying the wiring into each scene, and the caller chooses which objects' sources get the sound volume.

The game scene passes its composer and the level-complete particle's object. That means capturing the AnimConstLevelComplete instance it adds. The main menu passes its credits object. Probably the empty animSpeedMapping is harmless, but MelodySetController should be checked for out-of-range lookups. A test should store volumes, melody set 2 and music mode, then load "loading". It should check that "Music" is playing at 0.6, that NGUITools.soundVolume is 0.4, and that tapping plays an SFXManager source.